When a call to the Unifiedpost/Banqup service fails in a way the error handler does not recognise, the failure is swallowed and processing carries on silently. Also, reading validation results crashes when the "general" or "peppol" validator block is missing from the payload. Unrecognised errors should surface, and absent validator sections should simply be skipped.

In the exception handling around the service call, only a specific kind of exception is inspected and turned into messages. Anything else falls through, so the method continues as though nothing happened, and later code sees an empty response. I'll add an else branch that rethrows the caught exception, so unexpected failures reach the caller. The existing handling for the known case stays as it is.

In the validation parsing, `validators` comes from `spaceExtensions` for the "com.unifiedpost.btx.documents.validators" and "com.unifiedpost.btx.connectors.validators" keys, and `validator` comes from that. Either can be null when the key is absent, and the following `GetValue` then throws a NullReferenceException. Null-conditional access lets `validationResults` become null, and the existing `validationResults != null` check already skips the block. `validationData` and `spaceExtensions` are still dereferenced directly, and I'm leaving those alone. Tests should cover a payload without either validator key, one with only one of the two, and an unrecognised exception being rethrown.